The Developer Tools plugin cannot yet be exercised by the plugin test suite. The tests need to reference the editor's types, such as MainEditorForm, under the namespace they actually live in, and the plugin sources still carry many unused static SDK enum imports that clutter them. The wanted outcome is a plugin that tests can load into the host and drive like a person would.

Today this file imports the syntax editor through `ALVIMEX.Plugin.DeveloperTools.SyntaxEditor`. It also pulls in a long run of static SDK enums: ActionEnum, CatalogColumnEnum, CatalogPropColumnEnum, CatalogLibObjEnum, CatalogLibObjColumnEnum, CatalogPropDetailColumnEnum, GraphicsEnum and MsgBoxEnum. The new tests refer to the editor simply as `SyntaxEditor` with `MainEditorForm`, so the editor types probably move to a plain `SyntaxEditor` namespace. This file must then import that namespace instead of the old nested one. Changing the namespace is cleaner than making the tests reach into the plugin's internal path.

While here, I keep only AppliEnum and CatalogEnum and drop the other static enum imports. I do the same in the sibling files, TestIntellisense and the QWhale parser file, and drop the ALVIMEX.SDK.Cell import elsewhere. If any of those enums is still used unqualified somewhere, the build will show it, so I still need to check each file compiles. The test SPACE.INI also gains a line naming the plugin under PluginsInDefaultDomain, so it loads in the host's domain. The tests should pin down that AddPlugin succeeds, that a "Developer Tools" main-menu item appears, and that calling it opens exactly one MainEditorForm.